The general billing report (MontarRelatorioGeralFaturamento) gives wrong results when customers' states come in mixed order or a note has several items. Grouped by UF, each state should appear once, with its full total. The analytic listing with items should show each note once, keep fractional quantities, and include items from subgroups of the chosen group. Users rely on these totals.

I think the UF grouping builds its rows by walking the result in the order it was read and starting a new group whenever the state changes. With Gama moved to Minas Gerais after Beta in São Paulo, one state then appears in two separate runs and gets two rows with split totals. The analytic "A" mode with items seems to join notes to their items, so a note with a second item probably shows up twice in the Result table. I also suspect the quantity loses its decimals somewhere along the way, and that an item in group 01.01 is dropped when filtering on group 01. I still need to check each of these in the report code before I touch it.

For the fix, I want to aggregate by state key, not by adjacency, and order by description. Notes should be distinct in Result and items should live only in the Itens table. Quantity needs to stay decimal all the way through. The group filter should match by code prefix so subgroups are included. The test should pin down three things: the merged state rows in "Minas Gerais|São Paulo" order with totals 1300,00 and 300,00, note numbers 100 and 102 listed once each, and item quantities 10,00, 3,00, 2,50 and 1,00. The 2,50 item is the one from the 01.01 subgroup. Other report groupings probably share the same grouping loop, so I should check them too.